The absence detail page still uses the obsolete Xamarin/MAUI MessagingCenter to tell the absence list to refresh when the user goes back. The app is moving to the CommunityToolkit messenger, so this page should use it too. Otherwise the list stops updating once its listener changes.

Today OnBackClicked in AbsenceDetail sends "RefreshListView" through MessagingCenter, with the sender typed as AbsenceDetail and Tools.lEnsAbs as the payload, and then pops the modal. MessagingCenter is deprecated in MAUI. The request detail page is switching to WeakReferenceMessenger.Default, and the absence page should follow the same pattern. I wrap the list in ValueChangedMessage<List<AbSEnsItem>> and keep "RefreshListView" as the token, so receivers tell this message apart from the DemandeItem one that uses the same token by its message type. I'm not writing a custom message type because the toolkit's ValueChangedMessage already carries a single value, and the request page uses it too.

The sender identity is gone under the new messenger, so the receiver must register for the ValueChangedMessage<List<AbSEnsItem>> type with that token. The absence list page's subscription probably still uses MessagingCenter and needs a look. Both using directives are required. A test should check that going back delivers the current lEnsAbs to a registered recipient before the page is popped.